The CoinPusher bonus test stops right after tapping Collect. It only checks that the score equals twice the per-coin value. It never confirms that the player actually lands back in the slot with the winnings credited. That return trip is the part players care about, so a broken transition or a missing payout would go unnoticed. The test should also verify that the game returns to the slot scene, the coin balance grows by the amount won, and the on-screen balance shows the new total.

Right now the test takes `coin` from a quarter of `Bet.MaxBet` and drives the pusher. It taps Collect, waits 2, and asserts only that `won` equals `2 * coin`. Nothing records the balance before the bonus. Nothing checks where the game goes after Collect or whether the coins arrive. I'll capture `GameLogic.Coins.Value` in the same early callback that reads `coin`, so I have a baseline before any coins are won. After Collect I'll compare `Application.loadedLevelName` against the first game's scene name in `GameFlow.Games`. I'll assert the balance is the baseline plus `won`, and that the screen dump contains "number Balance: " followed by that sum. That last check catches a stale display even when the model value is right.

A 2-unit wait is almost certainly too short for a scene load plus a balance animation. I'll raise it to 8. I haven't checked the real load timing, so that figure probably needs confirming. I compare against `Games[0]` rather than a hard-coded scene name, so the test follows the configuration. That assumes the flow returns to the first game, which still needs a look. Since the method now checks more than it did, I'll rename it to say the score is paid back in the slot.